Trim the buying tests so each one checks a single purchase behaviour a player can see. Today one test mixes the first-gift dialog with the suggested coin pack. The free-coin scenario also pokes an exam view's second handler. Another test sweeps the whole shop table for store names and pay points. When that table or unrelated screens change, these tests fail for reasons unrelated to what their names promise. The wanted outcome is a smaller, focused suite that still covers the suggested coin pack failing when unpaid.

The test now named FirstGiftAndSuggestedCoinPackFailUnpaid does two jobs. It opens the first-gift dialog from the menu, clicks buy, and asserts one charge. It then checks that FIRST_GIFT is not got, coins stay at 10000 and btnGiftFirst stays active. Only after that does it run the garage coin-pack scenario. The free-coin test also sends OnclickBtnFreeCoin_2 to ViewExam(Clone) and expects 7000 coins. EveryRealMoneyRowHasAStoreNameAndAPayPoint walks every RMB-priced ShopInfo row and checks the BuyInfoModel goods keys. That makes it a check on table contents, not on a buying flow.

I will rename the first test to SuggestedCoinPackFailsUnpaid and keep only the garage half. It starts from Garage(3, 10000, …) with the car locked, so it still works without the gift steps before it. The exam free-coin line goes. The Garage(0, 1000) part that follows sets its own coin count, so it probably does not depend on the 7000. I will drop the real-money table sweep entirely. The other path would be to split the gift steps into a test of their own. But the rest of this cleanup also drops table-shape checks, such as TablesFitTheCodeThatReadsThem in the common tests and the racerCount and isHero assertions in the race-start tests. So I will remove rather than relocate.

After the edit, the unpaid coin-pack test should still assert the same charge and failure outcome for the garage unlock. I still need to check that no other test relied on the gift dialog being opened or on coin state left behind by the exam handler. The later payment-way assertions in the file stay as they are.